The Mega Bonus screen's TRS panel still uses the old loyalty tier and benefit names: Free, Vip and the Luck benefit. The rest of the lobby and popups now use Bronze through BlackDiamond and read the TRS Mega Bonus multiplier. As a result, this screen either stops building or shows per-tier percentages and the player's own bonus from the wrong benefit. Top-tier players also need to see the same treatment here as elsewhere. The panel should show each tier's Mega Bonus multiplier, treat Bronze as the lowest tier and BlackDiamond as the highest, and match what other TRS screens show.

Today the Mega Bonus view fills its TRS status area in two places. In one branch it switches to text mode option 2. If the player's socialStatus is not LoyaltyStatus.Vip, it shows the status symbol and hides BlackDiamondValueText. Below that, it builds one benefit text per tier by calling loyaltyService.GetBenefitRealValue with LoyaltyBenefit.Luck, starting from LoyaltyStatus.Free and ending with Vip for the BlackDiamond slot. StatusBonus.EditedLine.Text is set from the player's own Luck value times 100. The variable names already say bronze and benefitBlackDiamond, so the code intends Bronze and BlackDiamond tiers but asks for them by older names.

The other loyalty code has moved to a different tier and benefit vocabulary. The buy-next-tier eligibility check compares against BlackDiamond. The welcome popup uses Bronze and BlackDiamond where it used Initial and Vip. Spin of Fortune and the VIP info panel read TRSMegaBonusMultiplier. This screen is probably the odd one out, so it either no longer compiles or reads a benefit that is not the one the TRS Mega Bonus display means. The fix is to ask for the same tiers and the same benefit the other screens use.

I want a straight rename to the current members rather than a local mapping from old names to new ones. A mapping would keep two vocabularies alive, and a new tier could then quietly fall through to the wrong value. Every tier query here now passes TRSMegaBonusMultiplier, and so does the player's StatusBonus line, so the table and the player's own figure come from one source. Free becomes Bronze and Vip becomes BlackDiamond, in both the value lookups and the top-tier visibility check. I also drop the Evtero.Actions.Library import, which this file probably no longer needs. I should confirm nothing else in the file depends on it.

A few edge cases need care. The bronze value feeds the rule that turns a zero lowest-tier value into a fixed "10%" with no plus sign. Because the query now targets Bronze with the new benefit, a zero there still triggers that fallback. The nearby comment still says "Free-tier luck", so I should reword it to match. The visibility branch now hides the status symbol only for BlackDiamond players. That matches the welcome popup, which treats BlackDiamond as the special top tier. StatusBonus is still scaled by 100 and printed without a sign or percent symbol. Related screens such as Spin of Fortune and buy-next-tier are already moving to the same names. I still need to check the files not yet updated for leftover Free, Vip or Luck references.

A test should stub the loyalty service with distinct TRSMegaBonusMultiplier values for Bronze, Silver, Gold, Platinum, Diamond, RoyalDiamond and BlackDiamond. It should then check that each tier's text uses its own value. It should confirm that a BlackDiamond player does not get the status symbol path while a lower tier does. It should check that a zero Bronze value yields the unsigned "10%". Finally, it should check that StatusBonus.EditedLine.Text shows the player's multiplier times 100, for example "15" for 0.15.